When the guild tutorial is skipped while the player is on the guild chat screen (its fourth step), the map's drag is not given back. After leaving chat, a building such as the guild house can be put into move mode but cannot be dragged to a new spot. Skipping the tutorial at any step should leave map input exactly as usable as before the tutorial began, so players are not stuck unable to rearrange their base.

The tutorial takes over map input while it runs, probably by blocking the map's drag handling, and it hands that back when it finishes. The skip path on the chat screen seems to miss that hand-back. The player confirms the yes/no skip dialog while the chat screen is up, and the flag stays set. When they close chat, tap the guild house and press its move button, the OnPress/OnDrag touches never reach the mover. I want the skip to run the same cleanup as a normal finish, whichever screen is current. Adding a one-off unblock on the chat screen's close button would be the wrong fix: it would only cover this one path and would leave any other way out of the tutorial just as broken.

I also need to look at how the other steps release the drag. Then I can make sure the release doesn't run twice and doesn't fight the normal end of the tutorial. The regression test should follow the real flow. It reaches the chat step through the create tab and the guild chat button, skips through the tutor's button and the confirm dialog, closes chat, and taps the house at (5.5, 2, 5.5). It then presses move and drags from (5, 0, 5) to (11, 0, 13). The test passes only if the view's TargetModelPosition becomes (10, 0, 12), which shows that the drag actually moved the building.